The animals' obstacle avoidance picks its turn direction badly. When neither side has a wall within 4 units, the side an obstacle sits on should decide the turn, but it has no real effect. So animals may turn into a rock that sits off to one side of their path. Meloch also has trouble while chasing the player: its avoidance tends to end at once, even though the way to the player is still blocked. Meloch, Reemen and Eup should all turn away from the side an obstacle is struck on. A coin flip should decide only when the obstacle is dead ahead. Meloch's chase avoidance should end only once its path to the player is actually open.

When Meloch's forward capsule cast or its layer-8192 ray finds something, the side check casts a ray right and a ray left, each 4 units long. If the right ray hits, or the obstacle test passes, `avoidRight` becomes false. Otherwise the mirror test runs, and after that a random value decides. The obstacle test is `transform.TransformPoint(hit.point).x`. But `hit.point` is already a world position, and `TransformPoint` treats its input as local, so the result is neither local nor world. The `x < 0` and `x > 0` conditions then depend on where the creature stands on the map, not on where the rock lies relative to its heading. The signs are also the wrong way round for the intent. An obstacle on the right (positive local x) should give `avoidRight = false`, but the old branch tied that to x below zero.

The fix is to use `InverseTransformPoint(hit.point).x`. Then `> 0` means the obstacle is on my right, so I turn left, and `< 0` means it is on my left, so I turn right. An exact zero means dead ahead and falls through to the coin flip. I considered comparing a dot product with `transform.right`. It would work, but the local-space transform keeps the condition's shape and reads the same way in each brain. The same code is copied into the chase avoidance block, which uses `AlayerMask`, and into `ReemenBrain` and `EupBrain`. Eup writes it as negated `>=` and `<=`, so I need to keep its boundaries consistent: strict on each side, with zero going to the random branch.

The chase avoidance ends through a check that I think is broken. Its final clause compares the distance to `hit.point` with the distance to the player. `hit` is the obstacle that started the avoidance, and that block was only entered when the obstacle was nearer than the player. So the clause is almost always true, and avoidance drops straight away. What it should ask is whether the thing the sphere cast just found, `hit2`, lies beyond the player, meaning nothing is actually between us. So I switch it to `hit2.point` with `>`.

There is also `AttackAvoidRot`. The comment by the exit says it gets re-armed when chase avoidance ends through that check. If a chase's avoidance ends some other way, the flag can stay false, and a later ordinary walking avoidance probably won't rotate as it should. Setting `AttackAvoidRot = true` whenever walking avoidance starts makes that branch independent of how the last chase ended. I still need to check how the `Avoiding && Walking` branch reads the flag, to confirm this assumption.

Alongside this, the related brains have animation and speed problems. In Eup, the movement clips were set to play once and everything else to loop. That should be inverted, so idle clips finish and the creature walks on. Gooba's default wrap mode should also become `Once`. Eup's easing guard, `currentSpeed >= WalkSpeed`, skipped the easing whenever the speed was above walking, so a running Eup never slowed to a walk. That check has to become an inequality test.

A test should place Eup and Meloch at identity rotation, each with a small collider ahead and slightly to the left, at local (-1, 1.6, 4). Meloch should start with `AttackAvoidRot` false, as it would be after a chase. After half a second, both should have yawed right into a bounded positive range, which rules out the coin flip and turning into the rock. The same test should then hit Eup, wait for it to return to the walking clip, and check that its displacement over half a second matches walking speed. A world test should confirm that Eup and Gooba, far from the player, play an idle clip and then keep walking for a sustained stretch.